The orbital station's core and the bridges between colonies do not work in play. Building the core does not make the orbit trade through it: portal sales, barge purchases and the cryo thaw should all draw on the core's goods. A pair of bridge ends never finds each other, and its train never loads or unloads. The core and the bridges should behave as the game's trading code expects: orbit prices, an orbit that cannot pay, per-bridge panel settings, and neighbour locks and resets. Both should be covered by logistics tests so they stay working.

The trading code already refers to an orbital core through USER_UI.OrbCoreLink and OrbCoreLinkAsBool, but nothing sets them when building 254 stands on the orbit. SellToOrbit, BuyFromOrbit, GetFromOrbit and UnfrostPeop therefore cannot find the core. Bridges have the same kind of gap. The delivery code reads HaveBridgeThere, BridgeCouple and the Side_A_wait, Side_B_wait and RozgruzFirst flags, but no end ever pairs with another end, so those flags never change. On the scene side, the core is a 100-unit storage, which cannot hold a thaw's worth of goods. The UI has no cryo cells, and a bridge end neither accepts nor holds goods.

In BLD, I will have the core register itself as the link when it comes up and clear the link in BuildDestroy, so an orbit without a core trades as it did before. A new bridge end pairs with the nearest unpaired end on another colony. That is simpler than tracking which two ends were built together, and it also covers ends that a loaded game instantiates. The pair then picks BridgeCouple 1, or 2 if either colony already has another bridge on 1, so the Bridge1_ and Bridge2_ arrays stay separate. The train has no mover. I will drive it from lightID in Update: it waits at this end in the first two phases and at the far end in the other two, and it unloads first on even phases. Each phase is longer than a drone's flight, which leaves drones time to work. When one end is destroyed, the other end loses its pairing and its wait flags. In the scene, the core becomes a 1000-unit storage with FakeAnims for its shuttles. The UI gets 40 cryo cells, and each bridge end takes the 15 panel goods with TovMax 50.

The tests should pin down the observable rules rather than the internals. For a portal sale with the core present, the water ends up in the core. The storage drops by the amount sold. The orbit's Stats_TovBuys counts the units, and the colony's income, Stats_RESERVED1[15], equals 4 times the orbit's price. The test also checks that the orbit's price is not 8. For the barge, buying 3 while the core holds 1 brings only 1. What the colony pays appears as the orbit's income. An orbit with ICmoney 0 buys none of the food offered, so the food stays in the portal and the once-sell setting stays at 2.

The cryo thaw needs the refusals. With one gadget short, the message is "noresour" and no thaw is counted. With the goods complete and 5000 money, 70 colonists wake, the money and goods are spent, the first cell disappears and the second remains. A second attempt with no money left says "nomoney".

For the bridges, the ends sit 80 units toward each other, which should make them pair. A one-off sale of 2 food loads in the morning, and the colony earns (3 × neighbour price + own price) / 4 per unit and its setting drops to 0. By day, the neighbour's drones carry the food to their storage and pay the same amount. I will use a larger frame step to keep that test short and restore it in a finally block. A further test covers the neighbour's own settings. A good the neighbour sets locks that input on this end's panel, while other goods stay editable. ResetBridgeSettings clears Bridge1_ on both colonies, showing 77777 and an empty field for the sell-more limit, and leaves the neighbour's Bridge2_ alone.

The remaining risk is ordering between frames. The pairing and core registration have to happen before the tests act. So each test first waits, or runs one frame, until the drones, buildings, link or pairing are in place.